Some xVideo source files carry unused using directives, such as System.Windows and System.Linq. The filter and stream enumeration callbacks also copy values through pointless temporaries and call ToString on strings. This noise should go, leaving the same behaviour and code that is easier to read.

FilterEnumerator increments filtercount, then stores PP > 0 into haspp and the filter name into filters. It goes through locals named a and b, and calls ToString on a value that is already a String. StreamEnumerator does the same with name before filling the streams entry's name, enabled, index and format, then returns 1. The extra locals and parenthesised assignments add nothing. I assign directly instead, which keeps the same values, the same indices and the same return. One edge: if filtername or name ever arrived as null, the old ToString call would throw, while a direct assignment stores null. This is probably fine but is worth keeping in mind.

The using System.Windows line in this file looks unneeded, since the file already uses System.Windows.Forms and System.Drawing. I should still confirm the build has no type clashes or missing references once it is dropped. Two other files lose using System.Linq, which I also need to check compiles cleanly. A test should confirm that enumeration still fills haspp, filters and streams correctly.